The attractive-force scripts for bullets and creatures still use placeholder local names such as array, num, num2, component, a and b. These names say nothing about what the values hold, so anyone tuning the attract or repel behaviour has to work out the meaning line by line before touching the turning or speed logic. The wanted outcome is that the locals say what they are: overlapping colliders, their count, the affected bullet or creature, the direction or offset, and the signed turn. Runtime behaviour must stay exactly the same.

In AttractiveForceBullet.Update the code fills a 20-slot Collider2D buffer through Physics2D.OverlapCollider and loops over the returned count. For each collider that has a Bullet of a different faction, or when this object's Faction is Faction.None, it takes the vector from the bullet to this transform and negates it when isAttractive is false. It measures the z rotation from the bullet's right vector to that vector and wraps it into -180..180. If the absolute turn is larger than attractiveAngle * Time.deltaTime, it rotates the bullet by that capped step in the sign of the turn. Otherwise it raises Networkspeed from speed by attractiveSpeed * Time.deltaTime. The logic is sound. The trouble is only that num, num2, array, component and b hide what each value holds.

I rename the locals to colliders, overlapCount, bullet, direction and turn. I keep every expression, comparison and constant unchanged, including the buffer size and the wrap thresholds. I am not restructuring anything, such as extracting a wrap-angle helper or using Mathf.DeltaAngle. That would risk subtle differences at the boundaries, and this task is about readability. The existing comments already explain the 20-collider cap, the short-way wrap and the align-then-accelerate rule, so they stay as they are.

AttractiveForceCreature has the same shape and the same poor names, so I rename it the same way for consistency: colliders, overlapCount, creature and offset. Its trigger check, IsIgnoreForceBuff check, faction check and one-step magnitude threshold stay intact. There is nothing new to test. The only check needed is that both scripts compile and that bullets and creatures still turn, speed up, or translate exactly as before.